The book-type name lookup in DefinizioneTipoLibro matches on the bare numbers 0 to 9 rather than on the named book-type codes the class already declares. So the mapping between a code and its description lives in two places, and they can drift apart silently. The lookup should be driven by the named codes, so each code is defined once and the mapping reads clearly.

Right now NomeLibro switches on tipo with literal cases 0 through 9, each returning the matching description such as D_COMPUTO or D_OPERECORPO, and anything else returns D_NESSUNLIBRO. The class also declares the codes as constants, N_COMPUTO being 0 and the others presumably running in order up to N_OPERECORPO. The summary comment even says NomeLibro ignores those fields. If someone renumbers a constant, the switch keeps the old number, and nothing flags the mismatch.

I'll make each case label the corresponding N_ constant. C# case labels must be compile-time constants, so this works for the const codes. N_NESSUNLIBRO is a static int, not a const, so it can't be a label, but the default branch already covers it because it returns D_NESSUNLIBRO. I'll keep the default and the comment about codes outside 0 to 9, and I'll trim the summary so it no longer says the switch ignores the fields. I still need to confirm that the constants really are 0 to 9 in the order the old literals used. If two of them shared a value, the compiler would now reject the duplicate case. A test should loop over every N_ constant and check the description it gets back, and also check that -1 and 10 both return D_NESSUNLIBRO.